The upgrade tests are too lenient. The routine-definer check passes when the host part is empty, even though the routines should end up owned by the configured user at host %. The "second run leaves schema as it was" test ignores routine definers. It also compares against a baseline taken when that test starts, which depends on whatever earlier tests did to the shared database. We want these tests to fail if the upgrade leaves routines with the wrong owner, or if a repeat run changes anything compared with the state right after the very first upgrade.

The fixture class `UpgradedDb` creates the test database, loads the licence, and runs `ChangementBD.ChangementBDAll()` and `ChangementBD.UpdateSMS()` once in its constructor. `Snapshot()` then lists every column's type, default and nullability, and every routine's name and body. The routine list leaves out who owns the routine. `B2_SecondRunLeavesSchemaAsItWas` takes a snapshot, runs both upgrade entry points again, and compares against that snapshot.

I see two weaknesses. The first is in the ownership assertion. It uses `DEFINER LIKE 'evroren@%'`, and in a LIKE pattern the `%` matches anything, including nothing. So a definer of `evroren@` with an empty host passes. That is exactly what `VerifyDefiner` currently writes through its `'{0}@'` update. That update also disagrees with the definer the routine generation uses, which is the name at host `%`. The test should demand the literal value `evroren@%`, which means an equality comparison rather than LIKE. Once the test is exact, `VerifyDefiner` has to write `'{0}@%'` and skip rows already equal to that. Otherwise the test fails, and on every run the fix probably keeps rewriting definers that generation had just set differently.

The second weakness is the idempotence test's baseline and coverage. Since `Snapshot()` ignores `DEFINER`, a second run that flips ownership back and forth goes unnoticed. I'll add `DEFINER` to the routine line, between name and body, so any ownership drift shows up as a text difference. The baseline matters too. The fixture is shared, so other tests may already have called the upgrade again, or changed something, before B2 runs. A snapshot taken at the start of B2 then describes "after N runs", not "after the first run", and the assertion would only prove that run N+1 matches run N.

I could order the tests or give B2 its own fresh database. Instead I'll capture the snapshot once, at the end of the constructor, in a read-only `FirstRun` field, and compare B2's post-rerun snapshot against it. That costs nothing extra and pins the baseline to the state it is meant to be. The constructor also has to leave the global connection pointing at this database before it snapshots. It already does that for the upgrade calls, so `Snapshot()` there reads the right schema.

Making the check stricter probably exposes more than definers. A second run only leaves things alone if resumption works. Several steps record a `SubUpdate` marker that looks off by one: step 10 of 1.17 and of 1.18 writes 10 after completing, and the first 1.18 step writes 1. If the resume logic treats the marker as "next step to run", those steps repeat on a rerun. I still need to check exactly how the marker is compared before adjusting them to 11, 11 and 2. Repeating them may alter column defaults or recreate routines, and B2 would now catch that.

The tests should pin three things down. The four named procedures must have a definer of exactly `evroren@%`, not merely one that starts with `evroren@`. The schema after a second full run, routine owners included, must equal the schema recorded when the first upgrade finished, regardless of test order. The existing checks that `FinishedUpdateFor` ends at 1.18 and that the expected tables and columns exist stay as they are.